The print and print-preview test in DocumentWindowTests is flaky on a busy machine. It closes the preview dialog as soon as the dialog appears. A preview only renders its pages when it is first painted, so on a loaded machine it can close before any page is counted. Then the page-count assertions fail. The test should pass reliably no matter how fast the preview paints.

The test hooks `moPrintDocument.PrintPage` and counts previewed pages and printed pages separately, using `PrintController.IsPreview` to tell them apart. It then uses `Answer` to open the preview and answers it with `f.Close()` straight away. The preview dialog generates its pages only when it first paints. If the machine is slow, that paint may not have happened when `Close` runs, so `nPreviewed` can stay at zero. Then `Assert.True(nPages > 1)` or the later equality with `2 * nPages` fails. The cause is timing, not wrong behaviour in the form.

I'll replace the instant close with a shared handler that pumps messages with `Application.DoEvents()` inside `WaitUntil` before closing. It will use the same 300 limit the PDF wait already uses. The condition has to hold for both previews. Before the first preview both counters are zero. Before the second, `nPreviewed` and `nPrinted` both equal `nPages`. So "previewed exceeds printed" marks that this preview has started producing pages, in both places. Waiting on a fixed page count would not work, because the count isn't known until after the first preview. The assertions stay as they are, and they still check the totals `{2 * nPages, nPages}`. It is possible that not all pages are counted the moment the condition becomes true. That probably doesn't matter, because the whole set appears to be generated in one render pass.